The generic SQL command parameter builder stores its parameter in a private field whose name is misspelled as `_commandParamenter`. That field is used in the constructor, in `Build`, in `GetParameter` and in every `With...` method, so the typo shows up all through the class. It makes the code harder to search and read, and it looks careless. The field should be spelled correctly everywhere it appears, with no change in behaviour. A similar misspelled local variable in the basic encryption validation code should be fixed at the same time.

Right now the builder holds two read-only fields. `_command` is the command the parameter will be attached to. `_commandParamenter` holds the `TCommandParameter` passed to the constructor. Every `With...` method (`WithDataType`, `WithDirection`, `WithLocalSetting`, `WithName`, `WithSize`, `WithValue`) calls straight through to that field, so each setting applies to the parameter immediately and not at `Build`. `Build` adds the field to the command and sets `_isBuilt` only after `AddParameter` returns. `GetParameter` returns the same field. The only problem is the extra "n" in the name, and since the field is referenced in about ten places, the misspelling is spread across the whole class.

I'm renaming the field to `_commandParameter` and not adding a property or reshaping the class. The field is private, so a rename stays inside this type and leaves the public surface alone: `ISQLCommandParameterBuilder`, `GetParameter` returning `ISQLCommandParameter`, and the constructor signature all stay as they are. An IDE rename is the right tool because it catches every reference. Editing by hand could miss one and leave a broken build. The constructor parameter is already spelled `commandParameter`, so after the rename the assignment matches the usual `_field = parameter` pattern. Nothing here makes me want to change behaviour. The missing null checks and the retry-on-throw meaning of `_isBuilt` are described in comments and stay as they are.

The encryption validation method has the same kind of typo. Its local `encrptedData` holds the result of `EncryptAsync` and is compared with `encodedData`, and I'll rename it to `encryptedData`. It is a local variable, so the fix is limited to that method, and the comparison and the `EncryptionValidationException` message stay the same. I'll also search the wider project for other uses of the misspelling, in case the field name appears in reflection strings, serialization setups or derived types. It's private and `readonly`, so that's unlikely, but a quick grep settles it.

This is a pure rename, so no behaviour changes and no new test is strictly needed. The existing builder tests should still pass: each `With...` call should reach the parameter at once, `GetParameter` should return the instance given to the constructor, and `Build` should add it to the command exactly once. A clean compile after the rename is the main check that no reference was missed.